In the device event history view, the Save and Print buttons stay enabled when the FDT frame locks the DTM. A locked DTM should not let the user save or print the event list. Both buttons should grey out while the FDT is locked and come back once it is unlocked.

The existing test of this view loads the device event history, which runs the UploadEventHistory sequence. It then checks the sorting, the CSV written by Save, and that btnPrint prints. Nothing covers what the frame's lock does to the view. The trend view gets the same treatment for btnStart and btnStop, so this is probably one pass that makes the views follow the FDT lock. The view needs to listen for changes to Locked and set the buttons' Enabled state from it. Greying them out at construction only would not be enough, because the lock can change while the view is open.

I am extending the existing test rather than adding a separate one. It already gets the view into a loaded state where the buttons should be usable. Unlike the other views' tests, this one set no user level, so I now set DTM_USER_LEVEL_AMS explicitly. That way the enabled state after unlocking does not depend on an unset default level. The test toggles Locked to true and asserts that btnSave and btnPrint are both disabled. It then sets Locked back to false and asserts both are enabled, which proves unlocking restores them and does not leave them stuck.